Simulating a right click (a long press on touch screens) in the test and tour code is copied by hand in several places: the item description tour, the combatant info-panel tour and the inventory bar tests. The copies have drifted. The combatant right-click in the tour releases with no frame between press and release, unlike the others. Finding an inventory bar item by its item key is also repeated several times. I want one shared, consistent right-click that every caller uses, with the bar-item lookup written once, so that future fixes land everywhere at the same time.

Today a right click is faked inline. The code sets UICamera.currentTouch to a fresh MouseOrTouch and currentTouchID to -2 for the right button. It notifies "OnPress" true on the target, notifies "OnPress" false, then puts currentTouch back to null and currentTouchID to -1. ItemTour.Describe does this with an EngineStandIn.Tick(1f / 30f) between press and release. The combatant loop in the same tour skips the tick. J27_InventoryBarTests.Describe does it with a tick of GameBoot.Frame and resets the two fields in the opposite order. Three copies of one gesture, already out of step, is the problem.

The fix is a single RightClick(GameObject) on the shared Host helper. Host already holds other simulated input, such as the fallThrough press and PressReturn, so the new method fits there. It does press, one tick of 1f / 30f, release, and then clears currentTouch and currentTouchID. I keep the frame between press and release because the description-panel path clearly needs it: both existing Describe copies tick there. That means the combatant right-click in ItemTour now also gets a frame in the middle, which it did not have before. I think this is harmless and more faithful to a real click. Still, the info panel lookup right after it, the Single over BattleUIEnemyInfo or BattleUIPlayerInfo, should be checked to make sure one extra frame does not open, close or duplicate anything. J27 used GameBoot.Frame rather than a literal 1f / 30f; that is probably the same value, but I should confirm it, since J27 now goes through the shared tick.

The bar-item lookup takes FindObjectsOfType<UIInventoryBarItem>, keeps items whose UIUserItem.UserItem is non-null, and matches ItemKey. J32_WardrobeTests already has it as a private helper returning the GameObject. I make that helper public so J27 can pass its result straight to Host.RightClick. In ItemTour I add a small private BarItem that returns the UIInventoryBarItem component and use it in Describe, the crafting-table drops and the Wrench drop. It might seem tidier to call J32's helper from the tour as well. But the tour is a standalone static class, not a test, and tying it to a test class's helper feels wrong, so a local one-liner is the lesser cost. Its callers all end up using .gameObject anyway.

On edge cases, First still throws if no bar item carries the key, just as every inline copy did, so failures look the same as before. Host.RightClick resets the touch state only on the normal path. If a notified handler throws, currentTouch stays set. The old inline code had the same weakness, so nothing gets worse, though a try/finally might be worth a later thought. The reset values, null and -1, match what all the copies restored.

Apart from the right-click sites, other callers are unchanged. The crafting-table and Wrench drops still do a plain left press and release followed by "OnDrop". Only their lookup moves to BarItem, so their behaviour is the same.

For tests, the existing J27 Describe assertions, which expect exactly one UIItemDescriptionPanel, should still pass through the shared method. The tour's output for the description panels, the enemy and player info panels, and the bar contents should read as before. A focused check on Host.RightClick could assert that currentTouch is null and currentTouchID is -1 afterwards, and that a right-click on a bar item opens exactly one description panel.